Three database helpers in this utility class misbehave. Passing a transaction to ExecuteNonQuery, or to the similar helper further down, fails: SqlClient rejects the command because the transaction belongs to a different connection. GetTableFieldNames can return more than one row per column when a table uses user-defined types. The restore routine connects with the caller's connection string, and when that string names the target database, its own session blocks the restore. Transactional calls should work, the helper should return one row per column, and restores should not block themselves.

Both transaction-aware helpers open a fresh SqlConnection for every call. When a transaction is passed in, they set it on the command, but the command stays on the new connection. SqlClient requires a command's transaction to belong to the command's own connection, so any caller passing a transaction gets an exception. My fix is to set the command's Connection to transaction.Connection whenever a transaction is given. That way the command joins the caller's connection and its pending work. The connection the helper opens itself goes unused in that case, which is wasteful but harmless. Restructuring so it is never opened would be a bigger change than needed. I also need to update the doc comment, which currently describes the failure.

GetTableFieldNames joins syscolumns to systypes on xtype. A user-defined type shares xtype with its base type, so one column can match several systypes rows. Joining on xusertype instead matches exactly one type per column and also gives the user-defined name. A test should cover a table with a user-defined column type and expect exactly one row for that column.

In the restore path, KillDatabaseConnections already uses the master connection string. The session that then runs the restore still uses the caller's string, so it can sit in the target database and block the restore. Using masterConnectionString for that connection too fixes this. I should check that the restore SQL never relies on the current database being the target. A test should restore while the caller's string names the target database.